Invoices need to show the company's qualified invoice issuer registration number (適格請求書発行事業者の登録番号). That number is stored in the system information row, but the application currently reads only the corporate number (法人番号) used for bank transfer data. It should also load the registration number so invoices can print it.

Right now PelrinixSysInfoHojinGateway lists only HojinBango in s_Columns and has no keys. Select() runs the base SelectAllQuery, which probably builds its column list from s_Columns. The business component reads column index 0, trims it, and sets sysInfo.HojinBango. The registration number sits in the JigyosyaBango column of the same single-row PelrinixSysInfo table, so the simplest route is to add that column to s_Columns and keep using the one Select(). A second gateway for one more column of the same row would be needless. I will update the class and method summaries so they describe both numbers.

Column order matters because the reader is accessed by position. JigyosyaBango has to come second, and the business component needs to read index 1 into sysInfo.JigyosyaBango with the same TrimEnd. That property probably has to be added to the sysInfo type. If the column is NULL or blank, FromDBString's handling decides the result, and that still needs checking. A test should show that both values load from one row, with trailing padding trimmed, and that HojinBango still comes from index 0.